When the controller is configured with a given number of axes, the parser still accepts a mnemonic addressed to the first axis beyond that count. For example, with two axes, "CPos=1" gets through instead of failing as an illegal axis. Separately, the error text for oversized 64-bit frames on a CAN channel ends in a stray closing parenthesis, "PC Suite: ERR 304)". Out-of-range axes should be rejected, and the message should read exactly "PC Suite: ERR 304".

The mnemonic parser converts the axis letter to an index with ToAxisIdx and rejects it when axisIdx < 0, or when axisIdx > numOfAxes unless the letter is 'P'. The index is zero-based: with two axes, A is 0 and B is 1. So C maps to 2, the comparison treats it as valid, and an off-by-one lets through exactly one axis that does not exist. The fix is to compare with >=. The 'P' exemption and the negative-index check stay as they are. The sibling parser that returns a TokenResult with WrongAxisCode has the same comparison and needs the same correction, so the two paths agree.

The ERR 304 string is a typo in an interpolated literal that has nothing to interpolate. Tests should pin that "BPos=1" returns 0 and "CPos=1" returns 2 with two axes, the boundary on both sides. Anything matching the exact "PC Suite: ERR 304" text probably deserves a check too.